Two geometry routines give wrong answers on edge cases. When three points are exactly collinear, `dsp` can come out wrong because the cosine it works from rounds slightly past 1 or -1. `dtj` returns a wrong bounding box when its first two points tie for the largest x and y. Both should return the exact expected values, and tests should keep them correct.

The `dsp` checks cover ordinary cases: a right-angle configuration near 100 and a degenerate one where two arguments coincide. No case has three distinct, exactly collinear points. My suspicion is that `dsp` derives a cosine from dot products and lengths and then takes an inverse cosine or a square root of one minus its square. For o, (11,1), (22,2), or for (16,18), o, (64,72), rounding can push that cosine just outside [-1, 1], which probably gives NaN. The fix I have in mind is to clamp the cosine into range before using it. That is cheaper than recomputing through a different formula and keeps the exact value at the endpoints. I still need to look at the `Module1` code to confirm where the cosine is formed. The test should assert 0 and 200 exactly, not with `Cerca`, so that neither a NaN nor a near miss slips through.

For `dtj`, the table of `extremos` exercises counts from 2 up, but never with duplicate extreme points. I suspect the min/max scan uses strict comparisons, or compares points in pairs, so that when p[0] and p[1] are equal and both largest, neither is recorded as the max. The test should use the points (5,2), (5,2), (1,0) and (0,1). With n = 3 I expect min (1,0) and max (5,2); with n = 4 the min becomes (0,0). That also checks that the fourth point is only counted when n says so.